In the materials popup, blueprint items are not handled correctly when clicked. Each item button's name drops the word "Blueprint" from the item's name, and that name is also used when the button is clicked. So a blueprint probably gets mixed up with the plain item of the same base name, or is not found at all. Clicking a blueprint should act on the blueprint itself. Its label and description should still show the base item's text, as they do today.

Right now, when the popup builds a button for each player item, it sets the GameObject name to playerItem.itemName with "Blueprint" stripped out. The comment above that line says the button name is the lookup key for three things: the label, the description and the click handling. Stripping the word is right for the first two, because GetCorrectItemName and GetCorrectItemDescription should show the base item's text. For the click handling it is probably wrong, because the handler gets a name that no longer matches the blueprint's real item name. The icon lookup is fine either way, since it already uses playerItem.itemName directly.

I could add a separate field or component to carry the real name. It is simpler to keep the full item name as the button name and strip "Blueprint" only where the text is looked up. That means the label text passed to GetCorrectItemName, and the description set where description.text is built from itemButton.name. I also need to update the comment so it states that the stripping now applies only to those lookups. I should still check that the click handler and anything else that reads the button name expects the full item name, not the stripped one. Replace removes every occurrence of "Blueprint", not just a prefix or suffix, which matches what happens today. A test should check three things for a blueprint item: its label and description match the base item, and clicking it resolves to the blueprint rather than the plain item. Non-blueprint items should behave exactly as they do now.